When a unit type's 技能 (skill array) row is edited in the 修改属性 panel, the change is not reliably kept with that type. The edit can finish after the attributes editor has switched to editing another object, and then the value is saved under the wrong object's attribute data. An edited skill should be saved with the type it belongs to, so that its placed units have the skill in the game.

Today a row's value callback runs `OnSetObjectAttributesData(oad)`. That method writes the value into the object and then, if `valueSave` is set, records it in the field `oada`. The field always refers to whatever the editor is editing at that moment, not to the object the row was built for. That was fine while each edit finished at once. The skill array is different: it is edited in a separate panel and calls back on every change, possibly after the editor has moved on to another object. At that point `oada` no longer belongs to the row, so the skill would be recorded against the wrong object, or it would get lost on save.

I fix this by capturing `oada` into a local variable when the row's callback is set up. I pass it along as an optional `rowOada` parameter, and the method falls back to `oada` when the argument is null, so other callers keep working unchanged. The other obvious option is to re-read the object from `oad`. I prefer to capture the row's own array because `oad` yields the object but not the attribute array it is stored in. `E_OnAttributesSaveEnd` still fires with `oad` as before. A test should open 修改属性 on a type, edit its 技能 row, add and set a skill in the panel, save, start a new run, and check that a placed unit of that type has the skill.